On the orbital comparison page, the two orbital info boxes do not drive the page. Picking an orbital index or the HO/BV shortcut in either box has no effect on the diagram or the 3D view. Each box should control its own molecule: left for the first, right for the second. The project is also dropping the ADDiagramDesigner dependency, so this page must build without it.

The view builds omInfoBox1 with OMIdentifier.Mol1 and omInfoBox2 with OMIdentifier.Mol2. The matching view model dispatches info-box messages by switching on OMIdentifier.OM and OMIdentifier.OM2. OM sets IndiceOM or calls ExecuteChoixHO(1) and ExecuteChoixBV(1); OM2 sets IndiceOM2 or calls the same with 2. Mol1 and Mol2 match neither case, so the boxes' messages are dropped. The identifier names are also being unified across pages; another view is moving from Gauche/Droite to OM1/OM2. Mol1/Mol2 may not survive that, in which case this file would not compile. The `using ADDiagramDesigner;` line has nothing left to serve here and has to go with the dependency.

I could add Mol1/Mol2 cases to the view model. But that keeps two naming schemes for the same concept, so I'll give the boxes the identifiers the view model already expects: OM and OM2. One thing still needs a look. Messenger broadcasts, and another page also tags its right box OM2, so I need to check that two live view models don't both react. A test should show that box 1's HO, BV and index actions reach index 1 and IndiceOM, and box 2's reach index 2 and IndiceOM2.